Three problems show up when editing or deleting a price-table decision (quyết định bảng giá). First, if the client marks the file as changed but sends no file data, the decision's existing attached file is wiped. Second, the update-history entry records the decision's creation date, not the moment the edit happened. Third, deleting a decision can fail or leave orphaned records when system notifications still reference it. Edits and deletes should behave cleanly in all three cases.

In the update path, when a decision already has rows in D_BANGGIA_FILE, the code replaces them whenever model.FILE_CHANGED is true. It deletes the existing rows for that BANGGIA_QUYETDINH_ID and builds a new D_BANGGIA_FILE from the model. If the client flips the flag but DATA_FILE is null or empty, we lose the real file and probably store an empty one. I want to keep the replace behaviour but also require that DATA_FILE is non-empty before deleting anything. I am not dropping the flag, because the comment says replacement is driven by FILE_CHANGED. The branch for decisions that have no file yet still needs a look, to see whether it already guards against empty data.

The history row HI_BANGGIA_QUYETDINH sets NGAY_CAP_NHAT from model.NGAY_TAO, which is the creation date. Every "Cập nhật quyết định" entry therefore carries the wrong timestamp. I will use DateTime.Now, since the userId here is the current user and the edit is happening now.

In the delete method, child tables are cleared through _repository.Delete before D_BANGGIA_QUYETDINH, and a single save sends all of them. C_THONGBAO_HETHONG also carries BANGGIA_QUYETDINH_ID, so its rows need deleting in that same sequence, before the parent row.

Tests should check three things. An update with FILE_CHANGED set and an empty DATA_FILE keeps the existing file. The history timestamp is close to now and not the creation date. Deleting a decision that has notifications succeeds and leaves no notification rows pointing at it.